The CAD editor's print-view dimension overlay fails to compile because it looks up the printed part's output by a role property name that the displayed output type does not expose under that name. The print view should again find the output matching the requested role, so its extents are measured from that part's own mesh.

Right now the lookup picks the first displayed output whose RoleId equals the role string, using ordinal comparison, and takes its Mesh. The output record apparently carries the role as Role, not RoleId, so the code does not build. Some of the sibling edits in the same view model are the same kind of fix: accessor names brought in line with the actual members, such as Key in place of Field on the pen failure. I will rename the property access to Role and keep the ordinal comparison and the FirstOrDefault null-propagation exactly as they are. When nothing matches, printMesh stays null and the code still falls back to the family envelope.

I do not want an adapter or an alias property on the output type. That would hide the mismatch instead of fixing it. It is probably worth grepping the project for any other RoleId reads on displayed outputs. A test should check that in "print" mode with a matching role and a non-empty mesh, the extents come from the mesh's minimum corner. It should also check that a non-matching role leaves the envelope path in place.